Several controls on the Satispay/pagoPA form do nothing or do the wrong thing. After generating a single IUV for third-party tributes, the request's "AVVISO" button appears, although it prints the notice of the selected request rather than the IUV just generated. The "CHIUDI" button does not close the window. The "ABBINA" button does not switch the IUV to generate between linked to the user and free use. The request grid's tariff column shows raw codes (0, 1, 4, 6) instead of the tariff names. These should behave as users expect, consistent with the rest of the program.

The handler that generates a single third-party IUV reads the selected tribute's code and the tariff book. It maps the tariff to "4", "1", "6" or "0" for Bolzano, Trento, Sicilia or national, and awaits genereIUVSingoloTerzi. When that returns "OK", it makes btnStaAvv visible. But btnStaAvv_Click only prints when its caption is "AVVISO" and lIdRich holds a request id, and then it prints the notice of that request. So showing it after a fresh IUV offers the wrong document, or a button that silently does nothing. The generation routine is meant to reveal the notice's own button, btnAvviso, once the notice is written. I still need to confirm that genereIUVSingoloTerzi really does this before I drop the caller's visibility toggle. If it does, the caller only awaits the call and keeps re-enabling btnConCarr afterwards. I prefer this to branching on the "OK" result and pointing it at btnAvviso, because it leaves a single place that decides when a notice is ready.

"CHIUDI" is Button1, and it has no click handler. The program's other dialogs end by disposing themselves, so I do the same with Me.Dispose(). The caller fills the lists each time it opens the form, so a new instance on the next opening is what it expects. Hiding the form instead would keep stale state in the grids and combos, and it would diverge from how the rest of the program closes dialogs.

"ABBINA" (btnAbb) should flip between rbIUVabb and rbIUVfree. I make the new state visible the way recxpagare shows a request's matching: the tooltip text, the background image (iconaconnessioneAS when linked, iconaconnAS when free), and iuvAbb visible only while linked. Setting the radio buttons, rather than keeping a separate flag, lets rbIUV_CheckedChanged keep its role of forcing "free" when there is no candidate. One case needs a check. If that handler reverts the choice to free, I read rbIUVabb.Checked after the toggle, not the intended value, so the tooltip and image follow the real state.

For the tariff column, I map the cell values "0", "1", "4" and "6" to NAZIONALE, TRENTO, BOLZANO and SICILIA in CellFormatting. This changes only the display and leaves the stored code untouched. I attach the handler to dgRich, dgCT, dgDettIUV and dgTer, but it acts only on the column named "dgRichTar". The other grids have no such column, so it does nothing for them, and any value that is not a string or not one of the four codes passes through unchanged. Converting the codes in the data source instead would break code that compares against them.

Some events on the form have no job: the panels' Paint, the groups' Enter, Label51's click, cbTrib's DrawItem (ComboBoxWrap draws its own items), the print document's BeginPrint and EndPrint, and the grid clicks already answered elsewhere. I gather them in one empty handler with a relaxed EventArgs signature, and document why it is empty. I need to check that none of them are already handled somewhere else in the partial class. dgRich's CellContentClick must stay empty, because its receipt button answers CellClick.

A test should pin down four things. Generating a single IUV shows btnAvviso and not btnStaAvv. Pressing "ABBINA" twice returns the radio buttons, tooltip, image and iuvAbb to their start. With no candidate, "ABBINA" leaves the IUV free. In the request grid, code "4" displays as BOLZANO while the underlying cell value stays "4".